When the inventory is full and every entry in it is reserved for a quest, storing another item makes the game try to move a non-existent item to the cabinet and crash. Creating a quest item then fails in the same way. In that situation the game should simply skip the transfer and carry on without an exception, so the quest flow does not break.

In the stored-item path of ItemSystem, when the target collection is Inventory and ReachedMax reports it full, the code looks for an inventory entry that has no positive QuestStacks and moves it to Cabinet to make room. Inventory.Objects.Find returns null when every entry is quest-reserved. The very next line reads item.CurrentStage to build an argument for TransferObject, so that case throws. The fix is a null check right after Find that returns before TransferObject and before the feedback message is shown. Showing a "transferred" message when nothing moved would mislead the player. I compare through UnityEngine.Object, matching the existing cast style, so a destroyed-but-not-null Unity object also counts as missing. I also update the comment so it states that nothing is moved, not that the result is dereferenced.

Returning early means the enclosing method ends without finishing whatever follows, and I still need to look at what its caller gets back. CreateQuestItem takes the result of CreateStoredItem and immediately adds to QuestStacks. If a null can come back there, it needs its own guard that returns null before the reservation and AddQuestAction. Callers of CreateQuestItem probably also need checking for null handling. A test should fill the inventory with only quest-reserved items, request another stored item, and assert that no exception occurs, that nothing moves to Cabinet, and that CreateQuestItem returns null.